Company-card files that DataFileReader writes (XML root CompanyData) cannot be brought into the card model yet. Only driver-card data has a path in. Reading such a file should give the same card record the program keeps for company cards: chip, card number, issuing state and authority, dates, company name and address, and preferred language. Then company cards read from a file can be checked against the stored cards and saved.

DBCard holds the stored company-card fields: the chip IC, the card number, the issuing member state and authority, the issue, validity-begin and expiry dates, the company name and address, and the preferred language. Nothing builds one yet from the new CompanyData XML model. I am adding a static convertFrom(CompanyData) next to the properties, much like the driver-side conversion. The card-file flow can then tell a stored card apart from a new one, probably through the CompanyDataFound and NewCardDataFoundInDb responses. The card is not stored at this point.

The XML sections may be absent. So a missing CardIdentification or CompanyCardHolderIdentification becomes an empty instance, and a missing CardChipIdentification leaves CardChipIC null. The dates arrive as strings. I parse them with DriverCardDataType.ParseTime rather than a second parser, so driver and company cards read times the same way. I still need to check how it handles empty or missing attributes. That means importing the Tachodrive namespace. A test should run a full CompanyData through it and check every field. It should also run one with missing sections and confirm there is no exception, the chip is null and the dates are whatever ParseTime returns for null input.